Several model, controller and service classes carry `using` directives that nothing references, plus duplicate private quote-escaping helpers that are never called. This clutters the files, hides the real dependencies and invites reuse of dead code. Clean them out without changing any behavior.

In this model class, several namespaces are imported that nothing in the file needs: VelleLio.Infraestructure.Base.Core, SuperADMINISTRADOR.Core.Global and VelleLio.Base.Exceptions. There is also a private static EscaparTextoSql that doubles single quotes and returns null for null. The class doesn't call it. ServiciosMovimientoInventario has a near-identical private copy, and that one also has no caller. Because the helper is private, nothing outside the class can depend on it. If removing it still compiles, that confirms it was dead.

I'm deleting the helper rather than moving it into a shared utility, because nobody calls it. I'm keeping the imports the file plausibly uses, such as System.Data.SqlClient and the Spring context namespaces. The same cleanup applies to the other models and controllers in this pass. There is no behavior to test here. The check is that the solution builds cleanly and the existing tests and pages that use these services still pass.